Desk 3 (the selection-3 details form) has no test for two awkward inputs. One is pressing its show button while nobody is chosen. The other is an exam number that is not a number, such as the "-" a cleared desk shows. We want a test that confirms the list stays as it is and that only one short error message appears, so this behaviour does not quietly break later.

This test file already drives the desks through helpers: ListDesk builds a desk over ListDay and collects the messages shown into a list, Click fires a named handler, and Ui.Get finds a control. Desk 3 is FormSelection3Details, and its show and exam-number paths are not pinned down yet. I will add one fact for it. It clicks button16_Click with nothing chosen and expects GridMain to still hold 7 rows. It then sets txtSD43 to "-" and clicks button10_Click, and again expects 7 rows.

After closing the desk, I assert that the only message seen is "แจ้งเตือน: ผิดพลาด", with trailing space trimmed, since the text may carry padding. This covers two things: the show button stays silent when nobody is chosen, and a non-numeric exam number gets exactly one message rather than a crash or a wiped list. I still need to check that desk 3 really behaves this way. If it does not, the handler needs fixing rather than the test loosening.